The speech-sync component that drives the Darlok Emperor's mouth from audio amplitude is hard to read. In the clip-caching step, the amplitude averaging and the array smoothing, the local variables have meaningless names like num, num2, num3, num4 and array, so it takes effort to see which value is a window bound, a running sum or a single sample. Please give these locals names that say what they hold, so the averaging and smoothing logic can be followed and reviewed easily. Lip-sync behaviour must stay exactly the same.

Three places in DarlokEmperorSpeechSync use opaque local names. When a clip is first seen, its samples are read into a float buffer called array, smoothed smoothTimes times with SmoothArray, and stored in audioClipDataMap. GetAverage clamps a window around currentIndex to the range 0 to maxSamples. It sums absolute sample values, zeroing those under minTolerance and scaling the rest by ampFactor, then divides by the window size plus one. SmoothArray does the same windowing over the buffer and writes each window mean back into the slot at i. In GetAverage and SmoothArray the names num, num2, num3 and num4 hide which value is which.

The fix is a pure rename of locals. In the clip-caching block the buffer becomes clipSamples. In both windowed loops the clamped bounds become windowStart and windowEnd. The running total becomes amplitudeSum in GetAverage and windowSum in SmoothArray, because the first sums thresholded, amplified magnitudes and the second sums raw signed samples. The per-sample value in GetAverage becomes amplitude. I am keeping the method signatures as they are, including the parameter names neighBours, ampFactor and the ref parameter array in SmoothArray. Renaming those would reach beyond local readability, so they stay as they are. I could also pull the shared window clamping into a helper. I am not doing that, because the two loops differ in their upper bound, their summing and their divisor, and a helper would blur those differences in a change meant only to clarify.

Everything else stays the same: every expression, comparison and clamp. The loops still run from start inclusive to end exclusive. GetAverage still divides by (windowEnd - windowStart + 1), and the existing comment about the 6001 divisor stays accurate. SmoothArray still divides by (windowEnd - windowStart) and still updates the buffer in place. The cache write and the later lookup into audioClipData are unchanged apart from the buffer's name. I need to make sure each renamed local is replaced everywhere it appears, so that no stale num reference survives or silently binds to something else.

No other files need to change, since all renamed identifiers are method-local and nothing outside can refer to them. The ref argument passed to SmoothArray moves to the new buffer name, as do the buffer arguments to GetData and audioClipDataMap.Add, and those are the only call-site adjustments.

A test should show that behaviour is unchanged. For a fixed input buffer and neighbour count, SmoothArray should produce the same values as before. For a known audioClipData, GetAverage should return the same result for given currentIndex, neighBours, maxSamples, minTolerance and ampFactor. That check should cover windows clamped at both the start and the end of the data, samples below minTolerance, and an ampFactor above maxAmp that gets clamped.